The fake phone in the tests drops thumbnail requests, so nothing can check how thumbnails are requested. One such case: after another folder is listed, a folder's thumbnails should be requested again. The fake phone needs to record thumbnail requests so that tests can assert on them.

The fake phone's FilesystemAppRequestsThumbnail has an empty body, and its comment says thumbnails are not served because no test asks for one. The Call enum has no entry for thumbnails. So a test cannot ask through Sent which thumbnail URLs the filesystem app requested. I want to pin down that after listing \DCIM, listing \Camera and then asking for \DCIM\b.jpg still sends a thumbnail request. That behaviour depends on the cancelled source for the directory being removed, not only cancelled.

I add a Thumbnail value to Call and have the method record the logical URL, the same way the other callbacks probably do through Record. I record only and serve nothing. GetThumbnail returning null is fine for the new test, which checks the two recorded paths, /DCIM/a.jpg then /DCIM/b.jpg. The doc comment needs updating to say thumbnails are recorded, not served.